The test comments in the student tests refer to jobs by codes such as "A1", "A2" and "A3". The class summary says "Jobs A1-A3", and each test comment starts with an A-code. These codes carry no meaning to anyone reading the tests, and they can drift out of step with whatever they once pointed to. The comments should describe what each test checks in plain words, without the job labels, so the tests read clearly on their own. The companion test class should be treated the same way.

Today the `AlunoTests` summary reads "Jobs A1-A3 (students, contracts, visitors)", and each commented test starts with a tag such as "A1:" or "A2:". Examples are the student edit test, `StudentStateIsKept`, `AdvancedFilterNarrowsSearch` and `ContractIsCancelled`. The rest of each comment already explains the behaviour being tested: the name search and identification editor, the UF box being kept, the advanced filter refusing a criterion without a value, and a cancellation refused without a reason. The codes add nothing to that. A reader has to know some outside numbering to make sense of them, and that numbering probably lives nowhere in the project.

The simplest fix is to drop the codes and keep the descriptions. The summary becomes "Students, contracts and visitors from a session set up as the login does". Each comment loses its "A1:"/"A2:" prefix and starts with a capital letter. I could instead spell out what each code means, but that keeps the dependency on an external scheme. Plain behavioural wording holds up better. The other test class, which refers to `AlunoTests` through `using static`, has the same pattern. It labels tests A1 to A4 and its summary says "Jobs A1-A4". It needs the same cleanup so the two files stay consistent. I should also search the rest of the test project for leftover A-codes, since other files may use them too.

Only comments and XML doc text change. No code, SQL or assertions are touched, so test behaviour is unchanged and no new test is needed. The one check is that the project still builds with the summary tags well formed, and that the existing tests pass as before.